When an installation is added to a gas system certification, a pipe material with zero length is accepted. The "tubazione lunghezza 0" check only fires for conformity declarations. It should block gas system certificates, where pipe length actually matters for the documentation.

The validation in this user control runs a chain of checks and sets esito to false with a message. The pipe-length branch currently requires certificazione.TipoCertificazione to be TipoCertificazione.DICHIARAZIONE_CONFORMITA. It then checks that riferimentoMaterialePraticaClone.Materiale is non-null with TipoImpiegoMateriale.TUBAZIONE and that Lunghezza equals 0. The certificate type is probably the wrong one: pipe length belongs to gas installations. So gas certificates let zero-length pipes through, while conformity declarations get an error that probably isn't meant for them.

The fix is to swap the type compared against to TipoCertificazione.IMPIANTO_GAS and leave the rest of the condition and message alone. I won't widen it to both types, because the rule is specific to gas. The null guard on Materiale stays, so installations without a material still pass. Tests should cover four cases. A gas certificate with a zero-length pipe is rejected. A gas certificate with a non-zero length passes. A non-pipe material passes. A conformity declaration with a zero-length pipe is no longer blocked by this check.